GeoLocation.Copy() returns a GeoLocationProfile whose Popularity is Int32.MinValue regardless of the source value, so any code that ranks or filters copied locations by popularity gets a wrong value. The copy should carry the source's Popularity like its other fields.

Copy() builds a new GeoLocationProfile, calls CopyGeoLocBase(nue) and then assigns the profile fields one by one: EndOnEndConnPoint, PhoneCode, GeoFeatureID, Area, Population, ImmigrationRequirement and so on. Popularity is not in that list, and the comment above it openly says the copy keeps Int32.MinValue whatever the source holds. So a copied profile looks unpopular even when the source has a real ranking. The fix is one more assignment, nue.Popularity = this.Popularity, next to the other profile fields. The stale comment also needs to change so it says Popularity is copied. CopyGeoLocBase probably handles only base-class fields, so I am keeping the assignment in Copy() rather than moving it there.

Callers that expected Int32.MinValue on copies need a look, because they would now see the real value. A test should set Popularity to a distinct value on a profile, copy it, and check that the copy has the same value. A second case should check that a source still holding Int32.MinValue gives a copy with Int32.MinValue.